Adding a supported logo row on the team edit page does not enable Save. An admin who only wants to add or remove a logo has to touch another field before the page accepts the change. Removing a logo should also be saved and stay removed. The join page has related gaps. Opened without a team id, it should treat the team as new: it should offer no Delete button, and Back should return to the account page. It should also show HTTP errors the way the edit page does. Tests should pin down all of this, including the per-row upload labels.

`AddSupportedUrl` in both TeamEdit and TeamJoin only appends a new `SupportedLogoUrls` to `TeamData`. It never re-runs `CheckForChanges`, so the Save button keeps whatever enabled state it had before. On a freshly loaded team that state is disabled. The fix is to call `CheckForChanges()` right after the append in both components, so the change check that other edits already use also sees the new row. I could flip a "dirty" flag directly instead. I won't, because that would leave Save enabled after the user removes the row they just added, even though the team then matches what was loaded. Going through the existing comparison gets both directions right.

The remove path probably already calls `CheckForChanges`, since the trash button presumably goes through the same handler. I still need to check that, and check that the comparison looks at the list contents, so that add-then-remove really returns to "unchanged". Removing the only original logo and saving must also persist an empty `SupportedLogoUrls` list on the server, not quietly keep the old entry.

In TeamJoin, a missing `TeamId` already creates a blank `TeamData`, but nothing records that this team is new. I'll set `_newTeam = true` there, matching what the comment now says: it stays new until saved. That flag is presumably what hides Delete and sends Back to `/account` rather than to a team view. Whether the existing render and back logic already read `_newTeam` in TeamJoin needs a look. TeamJoin also draws no `HttpError`, so I'll render one after the delete popup. It is wired to `HttpErrorHidden` and `HttpErrorResult`, with a close callback that hides it. The delete summary drops its remark that the page draws no error, since that is no longer true, but a failed delete still only closes the popup.

For the upload rows, each row's label has to open the file input of its own row. Otherwise clicking the second row's label uploads into the first. I'll assert that the inputs carry ids `portraitUpload0` and `portraitUpload1` and that the labels' `for` attributes match, in order. If the markup doesn't produce per-row ids yet, that needs fixing alongside.

The tests should cover several cases. In the existing edit test, check the per-row ids. In a new test, load a seeded team with one logo and confirm Save starts disabled. After clicking plus, Save is enabled. After trashing the added row, Save is disabled again. Then trash the original, save, wait for the view URL, reset the stub cache, and assert the stored team has no logos. For join, sign in as a plain user, render `TeamJoin` with no id, and check two things: no button reads Delete, and Back lands on a URI ending in `/account`.